The RLE_Compress code uses unclear or misspelled local and parameter names, such as a buffer called tmpby, a misspelled sameLenght parameter, and generic names like i and origStr for meaningful values. This makes the compression code hard to read and maintain. Rename them to descriptive, correctly spelled names without changing any behaviour.

The UInt16 overload of compress splits each value into two bytes, low byte first and then the high byte shifted down by 8. It writes them into a temporary buffer named tmpby and passes that to the Byte[] overload. The name is an unclear abbreviation. The same kind of naming appears elsewhere in the project: origStr holds raw file bytes, imageFormat is really the header, i in findSameData is a maximum block length, and sameLenght is misspelled in the RLE_SameDiffBlock constructor.

Here I only rename tmpby to tmpByte, which matches the tmpByte name already used in RLE_SameDiffBlock. The companion renames go in alongside so the whole project reads consistently. These are pure local and parameter renames, so no caller or public signature changes, and the compiled behaviour stays the same. The existing compress and decompress tests should still pass on identical input and produce byte-for-byte identical output. That equality is the thing a test should pin down.